On the gacha screen, the bonus (service) icons can appear on the wrong price slot, because they are stored in the order their loads finish rather than by slot. If the infos arrive before every icon has loaded, indexing the list can also fail. Each icon should always belong to its own slot, and a slot whose icon is not ready should simply show no icon instead of breaking.

Right now DoInitialize starts with an empty serviceIconList. It fires one asynchronous load per price label, and each completion callback appends its object with Add. The list's order therefore follows whichever load finishes first, not the slot index. Later, the info-setting code uses serviceIconList[index] to toggle the icon for each slot. That shows the wrong icon when loads complete out of order, and it throws if the list has not yet grown past that index. I'll pre-size the list to numberPriceLabels.Length with null entries and have each callback write serviceIconList[index] = obj. The callback already knows its index, so this fixes the order no matter how the loads are timed.

I prefer this to waiting for every load before handling the infos, or to sorting afterward. It is local and needs no new synchronisation. With nulls as placeholders, the show/hide branches must check for null, and a slot whose icon is still pending just stays without an icon. I still need to check that nothing reads serviceIconList.Count as a count of loaded icons. A test should complete the loads in reverse order and confirm that each slot toggles its own icon, and that infos arriving before a load finishes cause no exception.